In the Ixrolia wizard, choosing a database and the single-table option without picking a table, then clicking generate, does not show the same "Error" message as a missing database. It should show that message, generate nothing, and leave the editor unchanged.

In single-table mode the code reads the name through cbTable.Items[cbTable.SelectedIndex]. With no table chosen, SelectedIndex is -1, so the lookup fails with an out-of-range index rather than a null. A missing database already surfaces as the "Error" dialog, probably because the handler around this step expects a null-style failure, though that still needs a look. I read cbTable.SelectedItem instead. It is null when nothing is picked, so ToString fails the same way and takes the same path as the missing-database case. This is simpler than adding a separate SelectedIndex check with its own message. It also does the same in both places that read the name: the one-element DB_TABLES and DB_TABLE_SINGLE.

The generating flag is set last, so it stays false after the failure. The test should cover both cases in one run. First it clicks generate with no database selected. Then it lists databases, selects "Vacia", checks rbSelectedTbl and clicks again. It should count exactly two "Error" dialogs, check that GENERATING_IXROLIA is still false, and check that the editor text is untouched.